The language pickers on the login profile page have no automation identifiers, so UI tests cannot reliably find them or tell them apart. Each editable picker should carry a stable, distinct identifier so that automated tests can select languages during login.

The helper in the login page namespace builds a box for a profile-language setting. It holds a dropdown and a PickerTranslatable, both shown only when "IsEditable" is true. The picker's SelectedIndex is bound to selectedIndexPath and its ItemsSource to itemsSourcePath on ProfileLanguage. It gets a style but no AutomationId. The same helper probably runs once per language setting, so UI tests have no stable way to address one particular picker.

The simplest unique key to hand is selectedIndexPath, since each picker binds to its own index property. I'll use it as the AutomationId rather than pass in a new parameter. That ties the id to the binding name, so renaming the property also changes the id the tests rely on. That trade-off is acceptable. I still need to check the other callers and the test code that looks these ids up. A UI test should find each picker by its id, change the selection, and confirm that the bound index updates.